In the AI car script, the local variable in getName() that holds each car's flag index is called flagName. It actually stores an integer read from scenesplayerScript.flags, not a name. That is misleading next to carName, which really is a string name. Please give it a name that says it holds a number, so that anyone reading or extending the flag-to-country mapping isn't confused. Behaviour must stay exactly the same: same countries, same textures, same materials per car.

Right now getName() declares an int called flagName and starts it at 0. It picks an entry from scenesplayerScript.flags based on gameObject.name ("car_AI_1" through "car_AI_5") and picks a matching material into BMat. Then a chain of if checks compares flagName against 1 through 6. Each match sets carName to a country string and assigns that country's texture to BMat.mainTexture. The value is plainly an index, yet it is named like a string. Sitting beside carName, that reads as if it were the name itself.

The fix is a pure rename to flagNum inside this method. I considered turning the if-chain into a switch or a lookup table, since the code rather invites it. But that would change the structure of a method whose only problem here is naming, and it makes review harder. So I keep the rename alone. I leave the comparisons, their order, the initial value of 0, and the fall-through cases as they are. A value outside 1–6, including the default 0 when no car name matches, still leaves carName and the texture untouched.

The variable is local, so no other file or inspector field refers to it, and the serialized data is unaffected. I need to catch every use within the method, including all six comparisons in the if-chain, so nothing stays pointing at the old identifier and the build still compiles. For testing, a quick play-mode check is enough: each AI car should still show the same country name and flag texture for a given flags array.